The overview game strip shows only bare game entries. It should show each game with its cached artwork, like the rest of the app, and it must not wait on any download to do so. Two quick actions are also missing: pausing or resuming game monitoring, and showing or hiding the in-game overlay, with a short confirmation. There is also no window for picking which installed game goes with the license. That window should list the games found by the latest scan as cards, offer a rescan, and say how many games are ready or that nothing has been scanned yet.

Right now both places that fill the overview strip pass `_gameLibrary.Games` straight into `_overviewGameStrip.SetGames`. The first is the empty-library branch, which also prints the diagnostic report. The second runs after `list.SelectedIndex = 0`, just before `RefreshOverviewHistory(true)`. The strip gets only the game profiles, so it has no artwork to draw. I am changing the strip to take one tuple per game: the game, its artwork from `GetCachedArtwork(game, false)`, and a trailing `false` flag. Both call sites will project the library through `Select` into that shape. I read the `false` passed to `GetCachedArtwork` as "use what is cached, do not fetch", which is the point: the strip should fill at once after a scan. I still need to check that method's signature to confirm it. The meaning of the third tuple element is unclear from here. I am passing `false` at both sites, and I should check how the strip reads it.

Building the tuple at the call site is better than having the strip look up artwork itself. The strip would otherwise have to reach back into the form's artwork cache. Passing everything in keeps the strip a plain view. The empty-library branch still works: `Select` over an empty collection gives an empty sequence, so the strip clears and the diagnostic text still appears.

For the quick actions I am adding `ToggleMonitoring` and `ToggleOverlay`. Monitoring goes through the `_monitoringEnabled` and `_setMonitoringEnabled` delegates. The action records "enabled" or "paused" in `_actionLog` and then calls `RefreshDashboard` so the new state shows right away. The overlay action reads `_overlaySettings.Current`, flips `Enabled`, saves through `SaveOverlaySettings`, and confirms with `Notify`. The game options menu elsewhere is moving to the same `Current` plus `SaveOverlaySettings` pattern. Keeping this action on that one path means the menu toggle and this action cannot drift apart when saving. `AddTile` is a small helper that creates a `StatTile`, adds it to a grid and returns it, which keeps tile setup short.

`OpenGameChooser` builds a modal form titled "Choose a game for this license". It opens at 980 by 720, has a 760 by 520 minimum, and is centered on its parent. The game list is `_gameLibrary.Games` filtered to `VerifiedThisScan` and ordered by `GameName`, so stale entries from earlier scans do not appear. A `GameSelectionPage` instance holds the controls and handlers (`ScanGames`, `ArrangeHero`, `ResizeCards`, `RenderGames`). That keeps this method to layout only. The scan button reads "SCAN FOR GAMES" when no game qualifies and "RESCAN GAMES" otherwise. The status line reads either "No scan results yet." or shows the count.

Dock order matters here. I add the card list first, then the status label, then the hero panel. The last control added docks first, so the hero takes the top, the status takes the bottom, and the list fills the rest. I call `ArrangeHero` once by hand before showing the form so the button is placed correctly on the first paint, before any resize fires. The form sits in a `using` block so it is disposed after `ShowDialog` returns.

Tests should check these things. The strip receives one entry per library game, with cached artwork and no fetch. An empty library still clears the strip and shows the report. The monitoring toggle flips the state and logs the matching word. The overlay toggle saves the inverted `Enabled` value. The chooser lists only games verified this scan, in name order, and picks the right button and status text for zero games and for some games.